Progress on the repair gauge is lost. Each repair step raises GameManager.Instance.green_Img3 in memory, but nothing stores the new value. Anything that reads the saved "green_image3" value later still sees the old number. An example is the race scene, where the gauges come from the saved values. The repair progress should survive past the scene, just as it should for the wash and fuel gauges.

Scene_4 has four points where a step finishes. Each one raises GameManager.Instance.green_Img3 to a floor: 0.2, 0.4, 0.6 and finally 1. It only raises the value when the current one is lower, so a higher value is never pulled down. The value lives only on the singleton, yet the race scene probably rebuilds its gauges from PlayerPrefs under "green_image3". So a finished repair can look undone once the player moves on. Third_Scene has the same gap with green_Img1, and Petrol_Pump_Scene with green_Img4. I'm fixing all three the same way.

I'll write to PlayerPrefs inside each of the existing raise branches, right after the assignment. That way the stored value only changes when the in-memory one really goes up, and the two stay equal. I could save once when the scene ends, but leaving a scene early would then lose the progress. Writing in the branch also keeps the "never lower" rule for the saved copy. I'm leaving out an explicit PlayerPrefs.Save.

The tests should check each step's gauge against both green_Img3 and PlayerPrefs.GetFloat("green_image3"). A race test should show that refuelling at the pump lets the race drive without asking for oil.